The expression-to-OData filter converter cannot handle a parameterless `Any()` on a collection, such as `x.Tags.Any()`. It should produce the OData form `Tags/any()`, so that "collection is non-empty" queries work the same way as lambda-based `any` filters.

The converter already renders `Tags.Any(t => t == "x")` as `Tags/any(t: t eq 'x')`, and `All` with a predicate as `Friends/all(f: ...)`. So the lambda form of `Any` works, with the lambda parameter name copied into the output. The gap is the overload with no lambda at all. The method-call handling probably assumes a second argument that it can treat as a lambda, so it either throws or produces something malformed when the only argument is the source collection. The cleanest fix is to branch on the argument count in the same place and emit `path/any()` with empty parentheses. I don't want a separate rewrite that invents a dummy predicate.

`All()` has no parameterless overload, so only `Any` needs this. In the test I pin down the exact string `Tags/any()` right next to the existing lambda `any` case, so both forms stay covered.